When the target is Oracle, the CREATE TABLE column types we generate are often not valid Oracle types. Columns from a SQL Server source keep their SQL Server names, such as varchar, nvarchar(max), varbinary, bit, datetime and uniqueidentifier. Columns from other sources get text and bigint. Dates, durations and decimals all become real, which throws away what they mean. Guid columns get no usable type at all. Oracle target tables should use Oracle types that hold the source values faithfully, so copies into Oracle succeed and keep dates, binaries and identifiers intact.

Today convertMetaData2DbType in OracleCmdExecuter has two paths. For a SQL Server origin it appends metaRow.DbTypeName unchanged, and adds a size, a scale or a precision and scale. A char or binary type with ColumnSize equal to int.MaxValue gets "max", and the rowversion-style "timestamp" becomes varbinary(8). For other origins it maps by .NET type. string, object and byte[] become text, long becomes bigint, and DateTime, TimeSpan, DateTimeOffset, double, float and decimal all become real. Oracle rejects varchar(max), nvarchar, varbinary, bit, text, bigint and uniqueidentifier. Mapping dates and decimals to a floating type is simply lossy. Guid has no branch and falls through to whatever the final else produces.

For the SQL Server path I want a single lookup table of the SQL Server names Oracle lacks. Each entry gives the Oracle type that holds those values: varchar to varchar2, nvarchar to nvarchar2, text and ntext to clob and nclob, binary and varbinary to raw, image to blob, bit, tinyint, bigint and money to sized number types, datetime and datetime2 to timestamp, smalldatetime to date, datetimeoffset to timestamp with time zone, time to interval day to second, and uniqueidentifier to raw(16). Any name not in the table, such as int, decimal, char, nchar or date, passes through as before. A dictionary keeps this readable and lets me keep the existing size and scale logic after the name is written. A long if/else chain on DbTypeName would grow unwieldy.

The size is the subtle part. Oracle holds at most 2000 characters or bytes in these types, so a char or binary column whose ColumnSize is above 2000 must become a LOB instead. Binary becomes blob, a name starting with "n" becomes nclob, and anything else becomes clob. Because int.MaxValue is above 2000, this branch also absorbs "max", so the size branch can just print the number. A column of exactly 2000 stays nvarchar2(2000), and 2001 goes to a LOB. datetimeoffset must drop out of the scale-only case. Appending "(7)" after "timestamp with time zone" would be malformed, while datetime2 still gets timestamp(7). The rowversion "timestamp" becomes raw(8).

For other origins I'll split the lumped branch. double and float stay real. DateTime becomes timestamp, TimeSpan interval day to second, DateTimeOffset timestamp with time zone, and decimal a bare number. string becomes nclob, long number(19), object and byte[] blob, and Guid gets its own branch as raw(16).

The same problems probably exist in the SQL Server and PostgreSQL executers, so they need matching Guid and byte[] handling. SQL Server needs varbinary(MAX) and uniqueidentifier, and PostgreSQL gets its own native types. The data-sending path that turns "date"-named columns into text through DateTimeToString should also leave DateTimeOffset values alone. Otherwise the offset is dropped, which now matters because the column is a real zoned timestamp. Existing tests that expect the old reused names or real for dates will need updating.

Tests should pin down the .NET-type mapping for Oracle: string, bool, long, DateTime, object and Guid, plus TimeSpan, DateTimeOffset, decimal, double and byte[]. They should also cover SQL Server names: nvarchar of int.MaxValue to nclob, varchar of 4000 to clob, datetime to timestamp, datetimeoffset with scale 7 to timestamp with time zone with no scale, bit to number(1), and uniqueidentifier to raw(16). The earlier SQL Server-origin rows need checks too: nvarchar(50) to nvarchar2(50), varbinary max to blob, datetime2(7) to timestamp(7), decimal(18,4) kept, rowversion to raw(8) and text to clob.